When a proxy address is given to SonetBlog, the version check does not actually send its request through that proxy. Users behind a proxy therefore cannot fetch the blog page, and the update check fails. The configured proxy should be used for the fetch. A test should confirm that the page comes back through the proxy.

The SonetBlog constructor takes a proxy string and sets WebRequest.DefaultWebProxy to a new WebProxy built from it. It then creates a plain HttpClientHandler. HttpClient does not consult that legacy static, so the configured proxy probably has no effect on GetSoftVer. To keep the change small, I will assign the handler's Proxy from WebRequest.DefaultWebProxy when I create it. That keeps the existing global setting intact for any other code that may read it. Building the WebProxy directly into the handler would be tidier, but it would change behaviour that other code might rely on.

For the test, I stand up a TcpListener on loopback as a fake proxy. It reads request header lines until it gets a blank one, then returns the softblog.html fixture with Content-Length and Connection: close. The target URL uses a .invalid host, so the request only succeeds if it really goes through the proxy. Asserting that ver.Result is true pins this down. I stop the listener in a finally block so the port is released even when the assertion fails.